Popups in FTPRush.Views, such as the sort-options dialog, can crash the app when they are closed twice. This happens when the user taps Done and then presses the hardware back button quickly, or makes a similar double dismissal. Each popup should report its result once and ignore any later close attempts, so it does not throw.

Each popup hands its result to the caller through a TaskCompletionSource, tcs. In the sort popup, the cancel handler, OnDoneClicked and OnBackButtonPressed each call tcs.SetResult(sortType). The click handlers first await PopupNavigation.Instance.PopAsync, so while that animation runs the back button is still live. OnBackButtonPressed does not await its pop and sets the result straight away. When two of these paths fire, the second SetResult throws InvalidOperationException because the task is already complete. Inside an async void handler that exception probably brings the app down.

I am switching these calls to TrySetResult. The first result wins and later attempts are quietly ignored. I considered a guard flag or disabling the buttons, but TrySetResult handles every path with no extra state. The other popups share the same pattern and get the same fix. One open question needs a look: a duplicate PopAsync may still misbehave on its own. A test should fire Done followed by back and check that no exception occurs and that the awaited result is the Done value.